The UI code assumes a 320×240 virtual canvas by scattering the literal numbers 320 and 240 through button placement, labels, edge-scroll checks and box sizes. This happens in the world view, main menu, town, store, guild and construction dialogs. If the canvas size ever changes, every one of those places has to be found and edited by hand, and any one that is missed leaves a button or scroll edge in the wrong spot. I want the canvas dimensions defined once and referenced everywhere, with today's layout staying exactly the same.

Right now the world screen positions its bottom-right controls, the End Turn hourglass, the automove button and the settings button, by subtracting button sizes and spacing from 320 and 240. The help labels "Click End Turn if Done" and "Right Click To Move" are anchored off 240. The party profile row and the selected-party icon row compute their y position from 240. The edge-scroll logic compares GameUI.MousePosition against 320 and 240 minus ScrollBorderSize. The comment there explains that GameUI.MousePosition lives on a 320 by 240 virtual canvas while the Input checks use real screen pixels. So 320 and 240 are really the virtual canvas size, repeated as magic numbers.

The same numbers appear in MainMenu, ConstructionUI, GuildUI, TownUI, StoreUI and TabbedStoreUI. Most are bottom-right OK, Cancel or World buttons. Some are the top-right Buy/Sell buttons, there is GuildUI's full-canvas GUI.Box, and TownUI centres the town name at 320 / 2. The root issue is that nothing names the canvas size, so the knowledge is duplicated in every screen.

I'll give GameUI a single pair of named values, ScreenWidth and ScreenHeight, next to ButtonWidth, ButtonSpacing and the other layout metrics every screen already pulls from there. Then I'll replace each 320 with ScreenWidth and each 240 with ScreenHeight. The alternative the code itself hints at would be per-class constants or a local helper for "bottom-right button rect." That would still duplicate the size per screen. A helper would also hide the varied offsets, such as ButtonSpacing * 3 in the menus or the stacked (ButtonHeight + ButtonSpacing) * n in the world view. A straight substitution keeps every expression's shape, so reviewing it is mechanical. The scroll comment still reads correctly, since the values stay 320 and 240.

There are a few edge cases around types. ConstructionUI's and GuildUI's OK buttons used 320.0f and 240.0f, while the others used integer literals. The new values have to work in both kinds of expression, which they will as long as the surrounding terms are already float. TownUI's ScreenWidth / 2 must still give 160. It does whether ScreenWidth is an int or a float, because 320 divides evenly. I still want to check how GameUI declares the width and height before settling on a type.

While in WorldUI I'll also drop two casts that look redundant. In the multiselect circle, 2f * Mathf.PI is already a float, so dividing by m_multiselectedEntities.Count promotes the int without the explicit (float). In the minimap loop, indexing colors with world.Terrain[x, y] directly only compiles if the terrain element type already fits the indexer. Probably it is stored as an integer, or colors is keyed by the terrain type, but I need to confirm that. Neither change should alter behaviour.

Other screens not yet touched probably still hardcode the canvas size, so I'll search the project for remaining 320 and 240 literals in GUI code. To pin this down, a test or a side-by-side capture should confirm that every button rect matches its previous coordinates for the current canvas size. That includes the hourglass, automove, settings, OK, Cancel, World, Buy and Sell buttons. Edge scrolling should still trigger within ScrollBorderSize of each canvas edge, and the town name should stay centred at x = 160.